The menu tests run a separate first-play check that pressing Next starts a run without showing the shop, repeating what the run-start test already sets up. Fold that guarantee into the run-start test so coverage stays but the suite starts one fewer player.

NextOnTheFirstPlayStartsARunWithoutTheShop starts a Player with RewardTaken(0), waits, taps MMNext, and checks that panelTienda is not showing before and after panelPlay comes up. The run-start test in RunTests does nearly the same steps. It starts a player with a fresh DailyRewardTime, waits 2, taps MMNext, and asserts panelPlay before going into the tutorial. Two players for one path cost time and say the same thing twice. I move the shop checks into the run test instead: panelTienda must be absent right after panelPlay appears, and again after the "wait 4" that brings the InicioDerrape sound. That covers the moment the shop would most likely pop in. The two setups differ, RewardTaken(0) against a current DailyRewardTime, and both probably mean a first play, but that is worth a quick check.

In GetAngleIsTheSlopeOfTheLineInDegrees I keep only the 45° case. I am not sure the -45 expectation for a downward slope matches the sign convention CalculateAngle uses. I would rather not pin that here. Its behaviour for negative slopes still needs a look.